The Ifc2x3 heater type enumeration wrapper has nowhere to keep its current heater type. Its documentation promises a value that stays null until set, but the class cannot hold one. The nested constant type also lacks storage for its constants (point, cable and mat heaters, user-defined, not defined) and for the full list of values. The wrapper should store its value, and the constant type should hold all five constants and their list, matching the neighbouring generator, solar device and surface feature enumerations.

The Ifc2x3 class inside IfcElectricHeaterTypeEnum documents a heater type value that stays null until it is set, but it declares no field to hold it. Any getter, setter or copy logic elsewhere in the class therefore has nothing to read or write. IfcElectricHeaterTypeEnum_internal is in the same state. It has an initializeClass hook, but no static slots for its constants or for the array of all values. Whatever initializeClass and a valueOf-style lookup are meant to fill or search has no home.

I will follow the pattern the sibling enumerations are getting. The wrapper gets a protected field typed as the nested constant type, so subclasses can reach it and its default is null. The constant class gets one private static per constant in schema order: point, cable and mat heater, then user-defined and not defined, plus a private static array. A plain static and not readonly follows the Ifc2x3 generator file, where the values are assigned in initializeClass. In that file I will also drop the Implements attribute on the outer interface, as in the other files. The interface already lists CloneableObject and RootInterface as bases, so the attribute probably only repeats them. I need to check whether anything reads that attribute by reflection.

A test should check several things. A freshly built Ifc2x3 reports a null value. Setting each of the five constants round-trips. A copy shares the same constant instance but not the wrapper. The values list has exactly five entries in schema order.